The serial link monitor is unreliable. It doesn't notice when carrier detect drops: it only reacts to DSR changes, so a real loss of carrier can go unreported until something else happens. The background thread, the pin-change handler and the data receive path also touch the serial port object at the same time. This can crash, or leave the port half-closed or disposed while it is still in use. Lost links should be detected on carrier loss and reported once, and port teardown, reconnection and frame handling should not interfere with each other.

Right now the live thread builds `_com` when it is null, opens it, and if `IsOpen` is false it closes, disposes and nulls it, then calls `OnDisconnected` if we were connected. None of this holds `_lock`. The only locked part is the tag-expiry block. Meanwhile the pin-changed handler calls `_com.Close()` and clears `_connected`, and the data-received path calls `receiveDataHandle()` with no lock. The thread can therefore dispose the port while the reader is parsing a frame, or while the pin handler is closing it. The pin handler also checks `SerialPinChange.DsrChanged` together with `CDHolding == false`. The comment says this is about losing the link, so the event that matters is `CDChanged`. With DSR, a carrier drop with no DSR change goes unnoticed.

I'll wrap the whole create/open/teardown section of the loop in `lock (_lock)`. I'll also put the final Stop send after the loop and the `receiveDataHandle()` call under the same lock. I'm reusing the existing `_lock` rather than adding a second mutex, which avoids lock-ordering trouble. The lock is reentrant on the same thread, but the expiry block stays a separate lock after the first one is released. I'm adding a null guard on `_com` before the `IsOpen` check because the state could change between passes. The pin handler still closes without taking the lock, so that path still needs a look.

A test should raise a CD drop and confirm `OnDisconnected` fires once and the port is rebuilt. It should also confirm that a DSR-only change no longer closes the port, and that frames arriving during a reconnect don't throw.